The Done button on the publish configuration dialog is named "doneBlk", and its click handler is doneBlk_Click. That name is unclear and does not say what the control is, which makes the form code and the UI tests harder to read. The button should get a descriptive name in the form's button naming style, "button_Done", with a handler to match. The tests find and press the button by that name. The button's behaviour, text and layout must not change.

Today the designer code creates a Button field named doneBlk. It sets its Name to "doneBlk", wires its Click event to doneBlk_Click and adds it to the form's Controls. The UI tests locate the button by its Name string, through cfg.Press("doneBlk"), in both the timeout validation test and the configure-from-main-dialog test. So renaming the field alone is not enough. The Name property, the handler, the Controls.Add call and every Press call in the tests have to move together. If any one is missed, the build breaks or the tests fail at run time because the control cannot be found. I will call the field button_Done and set Name to match. The handler becomes Button_Done_Click, in PascalCase as C# style expects for methods. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are.

While I am in the code-behind, I also want to tidy the select/unselect-all loops. They cast DwgNameList.Items[i] or LayoutNames.Items[i] to PublishInfo or LayoutInfo, then call Items.IndexOf on that same object to get back an index. That index is already i. IndexOf also returns the first equal item, so if those types compare equal by value, the loop would probably tick the wrong row when there are duplicates. Calling SetItemChecked(i, …) directly is simpler and correct. The layout loop keeps its comment: checking an item sets its Publish flag even when the drawing's tick did not change.

The existing tests should still pin down the behaviour once they press "button_Done". A timeout of 9 must show the "at least 10 seconds" alert. A value of "ten" must show the "valid publish timeout" alert. A value of 10 must be accepted and persist the settings.